The names of the starting states for an extent box are misleading. "invalidbox" sets minimum and maximum to the opposite huge values. "empty" gives a zero-size box at the origin. "unit" and "unit2" give boxes of 2000 and 20 per side, not one. Callers choosing a starting state can't tell what they get without reading the constructor. Please rename these states so each name says what box it actually produces, keeping the same behaviour.

The constructor switches on `rboxrecstart` and fills `mincoord` and `maxcoord` for each case. `invalidbox` puts min at +HUGEVAL and max at -HUGEVAL, so the first point added sets the extent. `empty` zeroes both corners. `unit` spans 0 to 2000 in x and y, and `unit2` spans 0 to 20. z and type are zero in all four. The numbers are fine; the names lie. "unit" suggests a size of 1, and "empty" is easy to mix up with the inverted huge box, which is the actual empty-for-accumulation state. So I'll rename them to `invalidhuge`, `zeroed`, `nominal2k` and `nominal20`, which say what each one produces.

I considered keeping the old names as aliases, but duplicate enum values would keep the confusion alive. The better route is a clean rename, with the compiler catching every reference. The coordinate assignments stay exactly as they are, and only the case labels change. Beyond this file, the enum declaration has to change, and every caller that passes these members needs updating. That probably includes other constructors or helper code, which I still need to search for. Any serialized or persisted use of the enum should be checked too, though integer values stay the same if member order is kept. A test should build a box from each renamed state and assert the exact min and max corners, so the rename can't quietly change behaviour.